When saving fails entity validation in the Disease State Configurator, nothing tells the user that their changes were not saved or why. The user needs a clear error listing each validation problem. Separately, reselecting a patient type should not make deleted states remove their affected parameters more than once.

Right now the save path calls entities.SaveChanges() and then Refresh(), but a DbEntityValidationException is caught and ignored. The user loses the save without any notice and can easily assume the data is stored. I want a MessageBox stating that the changes could not be saved, with each entry in EntityValidationErrors' ValidationErrors appended on its own line. I'm keeping the existing catch rather than widening it to other exception types, because those are probably better left to surface as they do today. One edge case: the exception might carry no detailed errors, and then only the leading sentence appears, which is still better than silence.

In the patient-type selection code, PatientTypeStates.CollectionChanged gets a fresh States_collection_CollectionChanged handler each time that code runs. If the same patient type is selected again, the handler is attached twice, so a deletion would run its cleanup repeatedly. Detaching the handler just before attaching it keeps exactly one subscription, and the detach does nothing when no handler is attached. A test should select the same patient type twice, delete a state, and check that the cleanup happens only once.